Property ids in the Latte model classes are written out as raw GUID strings. The same GUID is repeated across getters, setters, property-type registration and derived-value switches. A typo in any copy silently breaks the link. Each id should be defined once and shared everywhere it is used.

In this person-like class, the Name getter calls GetPropertyValue with the literal "A65B35C7-8196-4925-A912-DA7375BC4439". GetDerivedPropertyValue switches on the same literal to build the display name from FirstName and LastName. A comment already warns that the two strings must match. Nothing enforces that, and the same GUID also backs the category class's Name property. The category and hourly-rate-exception classes and the property-type registration all repeat their GUIDs in the same way. I am moving these into shared constant classes in a Latte constants namespace and replacing each literal with a reference. A constant declared with const keeps working as a switch case label, so GetDerivedPropertyValue can use it directly. A static readonly field could not be used there.

The person class reuses the category's Name id, so here it should reference the category constant, not a second copy of the string. The values must stay byte-for-byte identical, because stored data and registrations probably key on them. A test should check that Name still resolves through the derived branch: "Ann" with an empty last name gives "Ann", and a full name joins with one space. The setter should still throw NotSupportedException. The remaining files that register or use these ids need the same treatment.